The entity builders for the elevator plugin's tables no longer compile: their foreign key mappings pass a `cascade:` named argument that the current `ForeignKey<T>` helper does not accept. The cascade-on-delete relationships these builders describe should keep working, so the migrations build and create the same delete behaviour.

Every builder, including this one for `elev_contractextension_value`, maps its foreign keys with `ForeignKey<T>(cascade: System.Data.Rule.Cascade)`. The helper's parameter is probably named `onDelete` now, so the named argument no longer binds and the build fails. Passing the argument by position would hide which rule is meant. Dropping it and relying on a default would hide the intent too, and it would depend on what that default is. Naming it `onDelete:` keeps the call explicit. It also matches this builder's comment, which describes deletes cascading: extension or corporation, to value row, to installments.

The same rename has to go through every builder that uses the old name. That includes the corporation, contract extension, installments, dismissal notice and generator builders. A search for any `cascade:` left in the project still needs doing. One thing still needs a look: whether the old argument also covered update rules. `onDelete` speaks only to deletes.

A test should run the migration and check the delete chain. Deleting a contract extension or a corporation should remove its value rows and their installments. The `ElevContractExtension_ContractId_Unique` constraint should still reject a second extension for the same contract.